The rear and front suspension restoration methods in Pro_Bike each assign the spring value to itself twice in a single statement. The doubled assignment is confusing to read and trips static analysis warnings. The step adjustment should read as one plain assignment, with unchanged behaviour.

In RearSuspensionRestoration, when the rear wheel collider's spring is above normalRearSuspSpring, I copy its JointSpring, lower spring by 500, and write it back. The front restoration does the same when the spring is below normalFrontSuspSpring, raising it by 500. Both write the new value as a chained self-assignment: js.spring is set to js.spring minus (or plus) 500, and that result is assigned to js.spring again. The second assignment stores the value it already holds, so it does nothing. It only hides the intent and may draw a compiler or analyzer warning.

I'll collapse each to a single assignment. The copy, modify, assign-back pattern has to stay, because JointSpring is a struct and suspensionSpring returns a copy. The step sizes, the comparison directions and the possible overshoot past the normal value all stay as they are; I'm not changing behaviour. A test only needs to confirm that each call still moves the spring by exactly 500 in the same direction under the same conditions.